A KTV song's caption highlight grows with the song, but nothing ties its width to the first line's text. The fill can run past the words or stop short of them. The highlight should span exactly the width of its line's text, so the fill tracks the words being sung.

The KTV caption test currently checks only three things: the .lrc's first two lines land in Line1 and Line2, and Line1/Over's fillAmount climbs past 0.3 within a few frames. Nothing checks the Over image's size. The fill fraction only means "how far through the words" if the image is as wide as the text. Otherwise a half fill can sit beyond the last word or cover only part of the first one. So the caption code probably has to set Over's rectTransform width from the Text's preferredWidth each time a line is shown. The test is where I pin that down.

I compare against the Text's own preferredWidth rather than a fixed number, because font metrics differ between environments. I also assert the width is positive, so an empty-width case can't pass the equality trivially. Example097 should print the fill and width too, and its KTV default layout becomes the plane.